When an interview logic condition compares two formulas with "<", the comparison is never evaluated and the condition is treated as false. It only runs if the stored answer also contains ">". Less-than conditions should be evaluated on their own, like greater-than ones, so that skip and branching rules built on them work.

In the comparison branch of InterviewLogic, the code splits storedAnswer on ">" and sets f when the left side, evaluated through MethoCollection.evaluate, is greater than the right. The "<" test, and the checks nested inside it, sit within that ">" block, before its closing End If. As a result, a plain "a<b" never reaches the less-than comparison. A string containing both signs would be split on "<" after the ">" split, which makes no sense. The cause is a misplaced End If, not faulty logic in the comparison itself.

I am closing the ">" block right after its own comparison and dropping the extra End If that closed it further down. That makes "<" a sibling test with unchanged contents. The fix is only a structural move, so I am not rewriting the chain as ElseIf. The formula-only Else path stays as it is. Tests should show that "1<2" sets the flag, that "2<1" does not, and that ">" still behaves the same.